Several problems turn up on the pallet-label screen. The SQL Server login and the login for the label network share are fixed in the code, so each site needs a rebuild instead of a settings change. When the camera is not playing, a new label can be stored with the previous pallet's photo instead of the no-photo image. A USB Zebra printer stays open after a label, which can stop the next print. The result label's font is not the intended bold 굴림. All four logins should come from config.xml, and these print and display faults should be fixed.

Right now `credentials` is a static field built from a literal user and password, and `strConn` has `User ID=sa` and a literal password inside the string. Other settings, such as `gStrSqlIp` and the topics, are already read from `config.instance` in the form's setup. I'll add `MSSQLUSER`, `MSSQLPASSWORD`, `SHAREUSER` and `SHAREPASSWORD` to the config class and read them in that same block. `credentials` becomes a plain static field, assigned there next to the other values. This keeps the existing concatenated connection string and the existing static field, so code that uses them stays the same. The cost is that `credentials` is null until the form is built. I still need to check that nothing touches the share before then. Every installed config.xml also needs the four new entries, or the logins come through empty.

The photo bug comes from `gStrMerialFullPath` being a field that lives across prints. It is only set when `VLCInput.IsPlaying` and a snapshot is taken. If the camera is stopped, it still holds the last pallet's path. I'll clear it to `string.Empty` before the capture block. The later code probably falls back to the no-photo placeholder when the path is empty. I should confirm that before relying on it, rather than adding a separate flag.

In the USB branch of printing, `printerConnection.Open()` is called but the connection is never closed. I'll wrap the `GetInstance`/`SendCommand` work in try/finally and close it in the finally, so it is released even if sending throws, and `return true` still runs first. `Open` stays outside the try, so a failed open has nothing to close.

The font bug: `new Font("굴림, 36pt, style=Bold", 30)` takes the whole string as a family name. That is not a real family, so it probably falls back to a default face and is not bold. The fix is `new Font("굴림", 30, FontStyle.Bold)`.

For tests, the print test should stop `VLCInput`, click `btnPrintLabel`, answer the camera warning, and check that the stored photo bytes equal nophoto.png and not the earlier snapshot. That warning may be shown while the UI thread waits on a worker. So the test helper's `Run` must answer modal windows on each window's own thread and tolerate windows opening or closing mid-scan.